The class/type list built from a view's "Types" context value misbehaves in three ways. Types stored one per line are not recognised, because only comma-separated values are handled. When no reports are loaded yet, the report entries are missing on the first call and only show up the next time. The duplicate check misses classes whose translated caption was already added, so duplicates appear. All three should work correctly on the first call.

Right now the selected types are split with a fixed "," separator. Some stored "Types" values are separated by new lines, so the whole value becomes one unresolvable entry. I'll read the string once. If it contains "\r\n" I split on that, otherwise on comma. I don't mix both separators, because a value is written in one style or the other. A plain "\n" without the "\r" is not covered, and that might be worth checking. In the "Report" branch, when Reports.Count is 0 the code calls ReadFromDatabase, but the loop sits in an else and never runs on that call. Dropping the else, so the loop always runs after the optional read, fixes the "appears next time" behaviour. If the database has no reports, the count stays 0 and the loop simply does nothing.

The duplicate check compares addedCaptions, which holds translated captions, with the raw alfaClass.Name. So it only hits when the class has no caption and translation leaves the name unchanged. I'll compare against Tr.TranslateMM of the caption, or of the name when the caption is empty. That should be the same value that ends up in addedCaptions, and I still need to confirm the code further down builds it the same way. Tests should cover: newline-separated types resolving, reports listed on the first call from an empty manager, and two classes with the same translated caption giving one row.